When PatternManager picks a credits, incapacitor or blockers pattern for a difficulty range, the last pattern in that range is never chosen. Today the pattern lists get around this by listing their hardest pattern twice, which is fragile and easy to break when someone edits the lists. Every pattern in a range should be pickable, and each list should hold each pattern only once.

For each subzone type, the selection code looks up the first index for difficultyMin and the last index for difficultyMax in the min and max dictionaries. It then calls Randomizer.RandomInt(first, last). The setup code notes that RandomInt's upper bound is exclusive, so the pattern at the max index can never come up. The workaround is to duplicate the final entry in each list: swing in credits, droneSwing in incapacitors, pyramid in blockers. That only helps when the range reaches the end of the list. For a narrower range, whatever pattern sits at creditMaxDict[difficultyMax] is still skipped, and a range where min and max land on the same index is probably an empty draw. The fix belongs at the call site. I'll pass max + 1 in all three branches so the whole range is inclusive, and not rely on duplicates.

I also have to remove the duplicate entries and the remark about them in Patterns.Fill. Otherwise the hardest pattern would now come up twice as often. The AddDifficulty index bookkeeping still needs a look, to confirm that the max dictionaries store the last matching index and not one past it. If they stored one past it, +1 would go out of bounds. A test should check that, over many draws for a given range, every pattern from min to max inclusive appears, including the last one, and that a single-pattern range always returns that pattern.